The CBD, suburban and Jalnonia Connect travel-agent promo code screens are three copies of the same form. The only real difference between them is the product name sent to the server. Every fix to loading, updating or saving codes has to be made three times, and the copies can drift apart. I want a single shared screen whose product is chosen per screen. Each screen should look and behave as it does today.

Today frmTravelAgentWebCBD holds the whole promo-code screen. Its Me_Load asks the server to list promos for one product. Its updatePromo posts the edited code and discount through frmTravelAgentWebAdd. The Activated and Deactivate handlers toggle frmMain.mnuSave. The product is a Private Const. The suburban and Jalnonia Connect forms repeat all of this word for word with a different constant. I will turn this form into the shared base frmTravelAgentWeb. It will be MustInherit, and product becomes a Protected MustOverride ReadOnly property. The existing handlers stay here and read product as before. I prefer this to a constructor argument because the designer and any code that refers to these forms by class name probably expect parameterless constructors.

Each screen then becomes a thin subclass. Each one overrides product and sets its own Name and Text in New. The CBD class moves to its own new file. The designer file for this form probably needs renaming to match the base class, and it still needs a look. A MustInherit form may not open in the designer, so I will check how it is edited from now on. Tests should confirm that each screen sends its own Product value in both the ListWebPromos and UpdateWebPromo calls.